The file adapter can read grid data from comma-separated text files, either as hex integers or as raw strings, but it has no way to write such data back out. Game data such as level grids needs to be saved in the same format so it can be reloaded later without converting it by hand.

The adapter already has loadTextDataFileAsInt and loadTextDataFileAsString. From the comments I am writing, they read lines of comma-separated values into arrays indexed [column][row], with the integers stored as hex. Nothing writes that format back out, so I am adding the inverse operations. I build the integer version on top of the string version: each value becomes a string via ToString("X"), then it goes to the string writer. That keeps a single place that decides file layout. The string writer opens a StreamWriter under the "Content/" prefix and loops rows in the outer loop and columns in the inner one. This transposes [column][row] back into one line per row, joined with commas, which is the reverse of the loader's layout.

The code assumes the grid is rectangular, because the row count comes from saveData[0].Length. An empty outer array would throw. Negative ints format as eight-digit two's-complement hex, so I need to confirm that the int loader parses them back correctly. A round-trip test should save a non-square grid and check that loading it returns identical values in the same [column][row] orientation.